Calling CreateBrush again on a wide hatch brush, for example after its colours, angle or widths change, leaks the previous texture brush and its image, because the old texture is simply overwritten. Cloning has the same problem: the clone's own texture is overwritten by a copy of the source's texture and is never released. Long-running drawing code slowly builds up undisposed graphics resources. Replaced textures should be released properly.

Right now CreateBrush assigns m_tb from s_wideHatchBrushGenerator.GeneratePattern, and the call it uses depends on whether widths are set and the generator is an IWideHatchBrushGeneratorEx. Whatever m_tb held before is lost without being disposed. The clone method does the same: when m_tb is non-null, it assigns clone.m_tb a Clone of the source texture, and whatever the clone already had is dropped. The clone probably builds its own texture while it is constructed, so it leaks every time. A TextureBrush wraps an IImage that I also need to release, so I'll write a small static helper that reads tb.Image, disposes the brush, then disposes the image, and treats null as a no-op.

In CreateBrush I keep a reference to the old texture and dispose it only after the new pattern has been generated, not before. That way m_tb never points at a disposed object during the call. If the generator returns null, CreateDummyBrush still fills in the texture afterwards, so a dead texture never remains. One thing still needs checking: that the brush's own Dispose path uses the same cleanup, so the image is not released twice. A test should rebuild the brush several times and confirm the previous texture and image get disposed. It should also clone a brush and confirm the clone's original texture gets disposed while the source's texture stays usable.